The agent's history tracking only knows about a handful of task types: machine groups, user groups, user resultant SIDs and application history. The regular action types (applications, network drives, virtual drives, registry values, environment variables, ports, ini file operations, file system operations, user DSNs, file associations and external tasks) have no history entry. What those actions did in an earlier run can't be stored, looked up or labelled. The history component should cover all of these action types, so their previously processed state persists between runs and shows under a readable name.

The history controller holds two static dictionaries keyed by VuemAgentTaskType. The first maps a task type to the name its previously processed items are stored under, such as "PreviouslyProcessedUserGroups" or "PreviouslyProcessedApplicationHistory". The second maps the same task type to a display label such as "User Resultant Sid Actions" or "Application History Actions". Both end at ApplicationHistory. Application, ProcessNetworkDrive, VirtualDrive, RegistryData, EnvVariablesTask, PortMapping, ProcessIniFileOperation, DirectoryOperation, VuemUserDsn, FileAssociation and VuemExtTasks have no entry in either. Any history lookup for them probably fails or is skipped, so nothing about them is remembered.

The fix is to add those eleven task types to both dictionaries. I'm not adding a fallback that builds a name from the enum value. Every existing entry uses an explicit, hand-chosen name, and the stored names have to stay stable across agent versions. Renaming an enum member must not orphan the stored data. I'll follow the existing pattern: "PreviouslyProcessed" plus a plural noun for the storage name, and a plural noun plus "Actions" for the label. Where the enum name is awkward, I'll use the user-facing term: DirectoryOperation becomes "FileSystemOperations", PortMapping becomes "Ports", VuemExtTasks becomes "ExternalTasks".

Both dictionaries must carry the same key set. If a type has a storage name but no label, or the reverse, history for it breaks partway. Each storage name also has to be unique, or two action kinds would overwrite each other's saved state. Other parts of the work happen in their own files. The action structs, for example VUEMNetDrive and VUEMIniFileOp, gain an XmlIgnore VuemItem property that records which configuration they came from. Code that writes these action types into history still needs a look, to confirm it reads both dictionaries for every new type and tolerates VuemItem being null.

A test should check that the two dictionaries have identical key sets and that every storage name is distinct. It should also pin the exact strings for each newly covered type, because changing a storage name later would silently lose previously recorded history.